Several test classes each carry their own private copy of a "click this child of a form" helper. Each copy finds the child by path and asserts that the event system accepted the click. The copies have drifted: some take a `UIForm`, some any `Component`. Each file also imports the event system only for this one line. I want a single shared way to click a button in a form, used by every test, so that clicking behaves the same everywhere and there is one place to improve it. The tests should keep asserting the same outcomes they check today.

Today this shop/pawnshop/forge/alchemy/reading test class has a static `Click(UIForm form, string path)`. It calls `form.transform.Find(path).gameObject`, passes that to `EventSystem.Click`, and wraps the call in `Assert.True`. The save/title menu tests, the school tests and the animation-effect editor tests each define a near-identical helper. The school and editor copies take `Component` rather than `UIForm`, and the editor's `Pick` builds on its own copy to open a dropdown and choose an item. Each file has `using UnityEngine.EventSystems;` only for that helper.

Nothing is broken, but the duplication is a maintenance hazard. Any change to how a test clicks has to be made four or more times, and the signatures already differ. `GameBoot` is already the shared harness every one of these files uses for `Run` and `RunUntil`, so it is the natural home for one `Click`. I'll give it a form, a path and a third integer argument. Every call site here passes 0 for it, which probably means no extra frames are run after the click. Tests that need time to pass already call `GameBoot.Run` explicitly afterwards, and I want that to stay true. The parameter should accept any `Component`, not just `UIForm`, so the school and editor callers fit without casts.

I prefer this to a shared base class for the test classes. The tests are plain static-using classes, and the other helpers here, like `Window`, `Message`, `Held` and `Confirm`, are local and specific to each file. A base class would drag those concerns together. Keeping the click helper as an extension-free static on the harness lets each file drop only its own `Click` and the events import. `Confirm` in this file stays a one-liner, now routed through the shared helper. The editor's `Pick` likewise keeps its shape.

The behaviour the shared helper must preserve matters in a few spots. The pawnshop "Sell" with no selected row relies on the handler's exception being logged by the event system rather than surfacing in the test. The comment notes that `CtrlPawnshop.ExecutePawning` throws there. So the shared click must not catch and rethrow, and it must not treat that as a failed click. The school test clicks the required gatekeeper's slot, which "takes no click", and then checks `form.Selectable.enabled`. Whatever the helper asserts about the click result has to match what the old `Assert.True(EventSystem.Click(...))` accepted. I'll keep that assertion as-is.

A missing path currently ends in a null reference on `.gameObject`. The shared version is a good place to fail with the path in the message instead. That only improves diagnostics and changes no passing test.

Every call site in the four files shown moves over, and each loses its `UnityEngine.EventSystems` import. Other test files probably have the same pattern and need the same sweep. I'll grep for `EventSystem.Click`. For testing, the existing suites are the check. The shop still ends at 800 money and one held item, then shows "Sold out.". The pawnshop still sells to 200 or 100 money. The forge, alchemy and reading flows still produce the same messages and balances. The save slot still shows "Year 1,". If all of these pass unchanged through the shared helper, the consolidation is faithful.